The data-update enumeration has grown several names for the same two operations. Different business classes write ADD/EDIT, INSERTMODE/UPDATEMODE, InsertRecord/UpdateRecord, DataUpdateAdd/DataUpdateEdit, AddMode/UpdateMode or MODIFY. Every InsertUpdateRecord then has to be read against whichever spelling its author chose, and it is easy to wonder whether two names really mean the same mode. We want one pair, Insert and Update, used everywhere, including the holiday calendar class. Saving holidays and weekly off days must behave exactly as it does today.

The calendar class drives everything through InsertUpdateRecord, which takes UpdateMode ByRef. When rsMain is Nothing or the mode is ADD, it builds a fresh DataTable, calls GetRecord(0, 0, mvarHolidayDate) to get the column layout, appends a new row and forces the mode to ADD. Otherwise it forces the mode to EDIT. In EDIT mode it calls RecordChanges before FillRs, because RecordChanges has to compare the still-loaded Rows(0) with the properties. After the save, the ADD branch writes creation history, and with no branch set it uses 9999 as CorrectedBranchCode. The branch-loop routine picks EDIT or ADD with IIf on bOp, or calls ADD directly when GetRecord finds nothing. Both weekly-off generators call ADD once per week up to the end date.

Nothing here is broken at runtime. The issue is vocabulary. The same enum is spelled ADD/EDIT in this class, INSERTMODE/UPDATEMODE in the PLR rate class, InsertRecord/UpdateRecord in customer change history, DataUpdateAdd/DataUpdateEdit in cheque details, AddMode/UpdateMode in security charge history, and MODIFY in cheque book summary. I am settling on Insert and Update for every caller and moving each class over in the same change, so nothing is left pointing at an old member.

I could keep the old names as aliases next to the new ones. That would leave the confusion in place and let new code pick any spelling. Renaming only the callers I happen to touch has the same problem. A clean rename that the compiler checks is better: any reference I miss fails to build instead of silently drifting. AcAddEditEnum is a different enum. Its EDIT becomes Modify elsewhere, but this class does not use it, so here I only touch DataUpdateEnum.

Every substitution must keep its meaning. ADD becomes Insert and EDIT becomes Update, in the entry test, in both forced reassignments of the ByRef parameter, in the RecordChanges guard, in the post-save history test, in the IIf inside the branch loop and in the three direct insert calls. The IIf keeps returning Update when bOp is true and Insert otherwise. I also need to check whether any caller passes a raw integer instead of a named member, or stores the mode somewhere. If the underlying numeric values differ from the old names, such a caller would change behaviour without a compile error. That needs a search before I rely on the compiler alone.

The edge cases I want to keep are the ones the comments describe. A call in update mode with rsMain still Nothing must still take the insert path and report Insert back through the ByRef parameter. RecordChanges must run only in update mode and before FillRs. Creation history must still fall back to 9999 when no branch is set. The comments in this class still say ADD in places, so I may update their wording so they do not name a member that no longer exists.

Tests should pin down four things. First, after a call with rsMain Nothing and Update passed in, the caller's variable reads Insert. Second, RecordChanges is invoked only on the update path. Third, the weekly-off generators still produce one inserted row per week through and including the end date, with code 999 and type 1. Fourth, the branch loop passes Update when the previous save returned true and Insert when it returned false. A full solution build also confirms that no old member name survives in any project.